The frame-decoding code still uses the Lanveno names: the partial class LanvenoFrame, its base LanvenoPro, and the metadata type LanvenoProFrameMetadata. It should follow the Fli naming used elsewhere, so that every partial file of the frame class compiles against the same class name, base name and metadata type.

The frame class is split into several partial files, each one declaring `public partial class LanvenoFrame : LanvenoPro`. Its decode routines, such as GetStraightImageDataWithStatsHighAndLowGain and the second decode method in this file, take a `LanvenoProFrameMetadata` parameter. All partial declarations of a class must agree on its name and base. If one file is renamed to FliFrame : FliPro and another is not, the build splits into two unrelated classes, or it fails to find the base. So every partial file has to switch in the same step.

In this file I only rename the class, its base and the metadata parameter type in both method signatures. The bodies stay as they are. The other partials need the same edit, and so do the base class, the metadata type's definition and any callers, which are probably elsewhere in the project. A clean build with no remaining Lanveno references is the main check. An existing decode test that still produces the same statistics would confirm nothing changed in behaviour.